When two stock-check passes run at the same time, they are not kept apart and can store the same listing twice. Separately, if one product card on a page fails to parse, the listings already stored from earlier cards raise no stock-status change, and the failure is swallowed without a trace. Passes should run one at a time, listings processed before a failure should still report their change, and failures should be logged.

The pass method locks on `Tasks`, but that property queries the datastore on every read. So each pass locks a different enumerable, and concurrent ticks are not serialised. Two overlapping passes can then probably both miss the same product in the id/description match and both insert it. Reading `Tasks` once into a local does not fix this, because each pass would still get its own instance. I am adding a private readonly lock object, locking on that, and updating the doc comment to match. In `ProcessTask`, `historyItems` is declared inside the `try`. Both catch blocks return an empty array and ignore `ex`. A broken card partway down the page therefore throws away the history of listings already saved. I am moving the list above the `try`, returning it from both catches, and logging a warning with the URL and message.

The tests pin down both fixes. The two-card test runs two `Tick` calls concurrently through `Task.Run` and still expects exactly two items. The de-DE broken-card test keeps a single stored item and now expects exactly one raised event, carrying that item's id.